The settings validation code clamps several values with the wrong kind of constant. The LED off-time limit and its fallback, the fallback for the one-push time or sensitivity of switches, balls and ball directions, and the upper bound for the "start/stop part-way through a shape" values are all taken from memory-layout offset constants for unrelated switches, SW7, SW11 and SW19. So moving a switch's storage offset would quietly change how unrelated settings are validated. The ranges and fallbacks should come from values that mean what they are. Every accepted range and default must stay exactly as it is today.

Today the validation routine repairs out-of-range settings by reusing EEPROM offset constants as numbers. The LED off time read from E2P_OFSET_BASE_LED_OFF_TIME is compared against E2P_OFSET_SW_INFO_SW19_DATA_TOP and reset to E2P_OFSET_SW_INFO_SW7_DATA_TOP when it is too large. The comment admits this and says the effective range is 1 to 180, with 60 as the fallback. The one-push time or sensitivity in byte 1 of switch data, ball ctrl_data and each ball direction's data is kept within 10 to 200 inclusive and otherwise set to E2P_OFSET_SW_INFO_SW11_DATA_TOP, which the comments say is 100. The same SW11 offset also serves as the upper bound for ball ctrl_data[5] and ctrl_data[6], the start and stop points within a shape, which the Japanese comments give as 0 to 100.

The problem is coupling. These offsets describe where switch records sit in the stored image. Their values happen to equal the limits the validation wants. If the layout is ever reorganised, the LED time range, the sensitivity fallback and the shape start/stop bound all move with it, and nothing in the validation code would show that. The comment on the LED check already warns about this. That is the code asking to be fixed.

I'll replace each use with a named value from the Constants class: LED_LIGHT_OFF_MODE_TIME_MAX and LED_LIGHT_OFF_MODE_TIME_DEFAULT for the LED check, SENSITIVITY_DEFAULT for the three byte-1 fallbacks, and BALL_SC_KEY_INPUT_MAX for the ctrl_data[5] and ctrl_data[6] bound. These names probably already exist there, since nothing else needs to change with this, but I need to check that they exist and that their values are 180, 60, 100 and 100. If any value differs, this stops being a pure refactor. I'm not adding file-local constants or literal numbers. A local copy would duplicate what Constants is for, and bare 180 or 100 would lose the meaning the names carry. I'll also trim the comments that describe borrowing from the offsets, because they would no longer be true.

Several things stay as they are on purpose. The literal 10 and 200 bounds in the byte-1 checks are already plain numbers, not offsets, so they can stay. The zero-to-1 branch for the LED time is untouched. The reset values of 0 for ctrl_data[5] and 1 for ctrl_data[6] also stay. One case needs care: the SW11 offset was doing two different jobs, a fallback value of 100 and an upper bound of 100. Splitting those into SENSITIVITY_DEFAULT and BALL_SC_KEY_INPUT_MAX is the point, because the two can now change independently. I should also check that the types of the new constants compare cleanly against the byte fields and the byte mp, so that no implicit conversion changes the comparison.

I should search the project for other uses of E2P_OFSET_SW_INFO_SW7/SW11/SW19_DATA_TOP as numeric limits rather than offsets. The same habit may appear elsewhere in the file, outside these functions.

A test should pin the boundaries so behaviour is shown to be unchanged. For the LED off time, 180 stays, 181 becomes 60, 0 becomes 1 and 1 stays. For byte 1 of switch data, ball ctrl_data and ball direction data, 9 and 201 become 100, while 10 and 200 stay. For ctrl_data[5] and ctrl_data[6] in the case-1 branch, 100 stays, and 101 resets to 0 and to 1 respectively. Ideally there is also an assertion that these limits no longer depend on the offset constants, for example by checking the Constants values directly.